The assignment data-type lookup reports the assignment's task outline number as a Number, but the value is a dotted string like 1.2.3. It should be typed as Text, matching how the task-level outline number field is typed, so values aren't mishandled as numeric.

In this helper the switch groups pjAssignmentTaskOutlineNumber with pjAssignmentIndex and the custom and enterprise number fields, so it falls into the Number result. An outline number is hierarchical text like WBS, though, and treating it numerically would mangle values such as 1.10 or 1.2.3. The fix is to take it out of the number group. I could just delete the case and let it reach the default, which already yields Text, but I'd rather name it explicitly next to the default under the "everything else is a string" comment so the intent survives if the default ever changes.

The other assignment utilities file has the same grouping, and its comment says Index and task outline number share the Number kind, so it needs the same move and a comment fix. A test should assert Text for the assignment field through GetAssignmentFieldFieldDataType, including the resource-type overload, and compare it to pjTaskOutlineNumber.